When a player joins a friendly match room, the waiting room opens without its top bar. The room's holes, tee and room id are never shown. The waiting room should display that bar, as it does elsewhere, so players can see which room and course they are in.

Right now this handler pushes either the team or the single waiting room, chosen by the room's mode, and then pushes the emoticon board on top. No top menu is pushed. So a joined room shows its move buttons but no header carrying the room's holes, tee and id. The fix is to push the top menu prefab "Custom_Match/Friend_Match_TopMenu" right after the waiting room and before the emoticon board, then call its Init. Both branches need it, so it belongs after the if/else rather than in each branch. Keeping the emoticon board last keeps it on top, and its back key still leads to the waiting room.

Init probably reads the holes, tee and room id from the current room state. I still need to check that this state is filled in before this point on the join path.

The test should check that the team room screen includes the "Buddy_Match_42" text formatted with the row's holes and tee (room bytes 15 and 16). It should also check the "Buddy_Match_43" text with the room id.